Several HL7 segment types, among them ACC, QRF, ERQ, RF1, RXC, QRD, RCP and DB1, can only be created fresh from a message. A generic segment that has already been parsed cannot be viewed as one of these types, so conversion returns null. Parsed segments of every supported type should be usable through their typed accessors.

At present ACCSegment has just the constructor that takes an HL7Message and writes "ACC" into field 0. Its own doc comment says that ConvertTo cannot build it from an existing segment and returns null. The same gap, with matching comments, shows up in QRF, ERQ, RF1, RXC, QRD, RCP and DB1. SFT, DRG, NTE, TXA, CM0/CM1/CM2 and RXR lack the same overload. Probably ConvertTo looks for a constructor that takes an HL7Segment and gives up when it finds none.

The fix is to give each class a constructor that takes an HL7Segment. It calls base(segment.Message) and takes over segment._FieldDictionary, so the field-0 name and every field already parsed carry across without being copied or appended again. The new segment shares the dictionary with the original rather than cloning it, so writes through either one show up in both. That fits a "view as" use. Because the existing comments now say the opposite, they have to be corrected or deleted. A test should convert a parsed generic ACC segment and check that it is not null, that field 0 is still "ACC", and that AccidentAddress returns the parsed value.